When an existing material is opened for editing in the new/edit material dialog, it does not keep its own values. Once the dialog finishes loading, the material type shows the first type of the material's family (for example PLA) instead of the stored one (PETG). If the user opens the colour picker and closes it, the unit falls back to grams even though the material was saved in kilograms. Saving then quietly overwrites the material with the wrong type or unit. Editing should preserve the loaded type and unit until the user changes them, across reloads of the dialog.

Right now the settings-loading routine sets Unit to Unit.Gram every time it runs. The FDM family default only applies on first construction of a new item, but the unit reset sits outside that check. The comment claims LoadItemForEdit restores the unit afterwards. That probably holds on first open, but not when the page appears again, for example after the colour picker modal is popped. So the kilogram unit is lost. Separately, UpdateMaterialTypes always assigns the first entry of FilteredMaterialTypes whenever the family has types. The reload path first re-resolves TypeOfMaterial by Id and then calls UpdateMaterialTypes, and that call throws the restored choice away.

For the unit, I move the reset to grams inside the `!IsEdit && IsStartUp` block, so only a fresh new material gets the default. Later loads keep whatever was loaded or chosen. For the type, I capture TypeOfMaterial before rebuilding FilteredMaterialTypes. Then I pick the filtered entry with the same Id, and fall back to the family's first type only when none matches. Matching by Id, not by reference, matters because the type lists are reloaded and the objects are new instances. I considered skipping the UpdateMaterialTypes call on the reload path instead. That would leave the filtered list stale, and it would not cover a family change, where switching to another type is correct. When the family has no types, TypeOfMaterial still keeps its old value, as before, and I leave that alone. The comments near the reload dispatch need rewording so they describe the new keep-or-fallback behaviour.

A test should cover the whole sequence. Seed two FDM types and a PETG material in kilograms. Open it through the row's Edit command and check that it shows PETG and Kilogram. Open and close the colour picker and check both values again. Save, reopen the app, and confirm the stored material is still PETG in kilograms.